MapNumber no longer compiles against the current number data it reads. The digit entries it looks up now expose their character and mesh under different member names. The digit meshes still need to be built from those entries, so the map-number display can render again.

Right now MapNumber walks the characters of the number. For each one it finds the matching entry in allNumbers by comparing value.Number with the character, names a new child GameObject after numberInfo.Number, and assigns numberInfo.NumberMesh to its MeshFilter. The entry type it depends on probably now carries a lowercase number field and a meshFilterPrefab reference in place of a ready mesh. If so, those three accesses no longer resolve.

I want to keep the build logic as it is and only adapt the three reads. The lookup and the name use number, and the mesh comes from meshFilterPrefab.sharedMesh. I use sharedMesh rather than mesh so the prefab's asset isn't copied or altered when I read it. The existing skip for characters with no entry, such as '-', stays, and so does the gap it leaves. One thing still needs a look: every entry must have its meshFilterPrefab assigned, or the mesh read fails. A test should build a multi-digit number and check each child's name and mesh against its entry.